Two tests, the one that saves a knowledgebase as indented text and the one that checks ConceptFileAccess writes slots as attributes and elements, each build the same red house with a pointed roof line by line. The duplicated setup should be shared so the fixture lives in one place and stays consistent when it changes.

Right now KnowledgebaseSavesConceptsAsIndentedText and ConceptFileAccessWritesSlotsAsAttributesAndElements each start the same way. They call House("rot"), create a DACH concept, give it a FORM slot of "spitz", and attach it to the house under TEIL. Only what comes after that differs. One test puts the house into a STADT list, and the other adds an empty LISTE concept list and saves to a temp file. The shared part is plain copy-and-paste. If the roof fixture ever changes, both copies have to be edited the same way, or the tests quietly end up checking different shapes.

I'll pull the repeated setup into a static helper next to House and Rule, since the class already builds fixtures that way, and each test will call it. The helper returns a fresh concept on every call, so the later changes each test makes, like AddConceptList, don't leak into the other test. The behaviour and assertions stay the same, and nothing outside the test class needs to change. Both tests should pass exactly as they did before.